When the review type popup returns a grid with no column bound to ReviewType.Code, the search quietly keeps the old ebReviewType criteria. A misconfigured popup then goes unnoticed. The wanted outcome is that this case no longer passes as a normal, valid selection.

Today the loop looks for the column whose Bind equals the header. If no column matches, bindIndex ends up equal to Columns.Count. The write to the first ebReviewType control is guarded by bindIndex < Columns.Count, so in that case nothing is written and the previous value stays. That silent skip makes a grid without a Code column look like a normal selection. I plan to drop the extra bound check from the condition, so only the key match decides which control receives the value. I will also trim the comment, because it no longer claims that no value is written.

With the guard gone, an unmatched header reads SelectedRows[0].Cells[Columns.Count]. I still need to confirm how the Cells indexer behaves at that position. It probably throws rather than returning a value. The test ReviewTypePopupWithoutACodeColumnLeavesTheCriteria pins the old behaviour, where "FS" is kept and the result is IsNoDataFound, so it has to go. A replacement test should pin the new outcome once I have confirmed it.